In the test host, the main menu and the interior each end up with their own separate copies of the interior tabs, main panel, furniture scroll view and furniture controls. So opening the furniture tab from the main menu does not open the list that the interior works with. Both should refer to the same panels, so a test can press the menu's furniture tab and see the interior's furniture list open.

Today the host adds MainContents and InteriorContents one after the other and connects nothing between them; only MainContents is given the store scroll view. The panel fields each component references are probably filled separately by Fill(). The interior's copies are then closed by hand through Player.Named("InteriorContents").Closed(...). As a result, MainContents.OnClicFurnitureTab probably toggles objects that InteriorContents never looks at. That makes the camera and tap tests press InteriorContents.OnClicFurnitureTab instead of the handler the menu actually uses. I want to create each of "interiorTabs", "mainPanel", "furnitureScrollView" and "furnitureControll" once and set the same object on both components, so either handler opens one list.

With the panels shared, the separate close call for the interior's copies becomes redundant. I keep the close step on the menu through main.Closed(houseViews), reusing the GameObjects I already hold rather than looking them up by name. I still need to check that houseViews covers the shared panels, or they may start open. The tests should press MainContents.OnClicFurnitureTab and then assert that InteriorContents' furnitureScrollView is active. That pins down the sharing, along with the existing checks that taps and drags over the open list leave the character and camera alone.